The segmentation tests do not check what the smoothness setting actually does to the rendered image. Smoothing should only soften the boundaries between regions: pixels deep inside a shape, in the hole, or in the background must keep their colour, and something must visibly change at the borders. Without a test, a regression that blurs or recolours whole shapes would go unnoticed.

The test class already builds a Segmentator through Segment(Level) and has named sample points, Disc, Square, Hole and Background, plus image dimensions W and H. I want a test that renders twice, once with SetSmoothness(0) and once with SetSmoothness(10), calling SetImage after each and reading GetImage. I clone the sharp bitmap first, because GetImage probably hands back a bitmap the segmentator reuses or replaces, and I do not want the second render to overwrite my reference.

Then I compare pixel by pixel. Every pixel that differs must lie within a 7×7 window (offsets -3 to 3) of a pixel that has a different colour in the sharp image, bounds-checked at the edges. The radius is a tolerance guess for smoothness 10 and may need tuning. I also require at least one changed pixel, so a no-op smoothing fails, and that the four interior sample points keep exactly their sharp colour. No production code needs to change for this.